The search query types still live in the old ZenlaNia.Garvetro.Search namespace, and IsMatchAsync is still constrained to GarvetroEntity. The entity model is moving to the ZenlaNia.Citavi naming. Search should follow so the code compiles and is consistent with that model.

The query base file declares ZenlaNia.Garvetro.Search. Its IsMatchAsync<T> requires T to be a GarvetroEntity and runs QueryEngine.CollectAsync over a one-item list, so a single item matches exactly as it would in a full search. Entity classes such as Group, Annotation and EntityLink are moving to ZenlaNia.Citavi. They will derive from CitaviEntity or CitaviKeyedEntity and implement ICitaviEntity. If GarvetroEntity is no longer the base type, this constraint probably stops compiling.

The fix is a plain rename. The namespace becomes ZenlaNia.Citavi.Search and the generic constraint becomes CitaviEntity. The method body does not change, so matching behaviour stays the same. I also need to check QueryEngine and the other search files for leftover Garvetro usings or type names, and update the callers that import the search namespace. A test should confirm that IsMatchAsync still returns true for an item the query matches and false for one it doesn't.